The plugin stops compiling after the strong-alcohol operations API changed: the two direct-allocation call sites, for the regular and the virgin case, still declare the result as a fixed (Guid, int) tuple. They need to build and allocate exactly as before.

Both loops call deps.StrongAlcoholOperations.Value.CalculateDirectAllocation and store the result in a local declared as (Guid, int). The first call passes remaining, false and decimal.Zero. The second passes remaining2, true and virginLiters, which is virginAmount divided by 1000m. Other signatures in the plugin are shifting alongside this, so the method probably no longer returns exactly that tuple shape, and the hard-coded type now breaks the build. Declaring the local with var lets each call site take whatever the method returns, and the arguments stay the same.

Writing out the new concrete type would also work, but it would pin these loops to that shape again, and var is the smaller fix. I still need to check how result is used after each call. Any Item1 or Item2 access, or deconstruction, must still line up with the new return type. A test should confirm that both the regular and the virgin allocation paths give the same allocations and runningAllocated totals as before.